In a locale that writes decimals with a comma, such as German, supporter prices come out wrong. The upgrade data stores rates like "0.07", and loading that data currently depends on the player's culture. The rates should read the same in every locale, so a supporter level-up costs the same everywhere. A test should confirm this.

DDUpgradeDataManager reads fractional fields with float.Parse on the table string and no format provider. That means the current culture decides what the dot means. A comment next to AdditionalPriceUpRatePerLevel already warns about this. Under de-DE, "0.07" is probably not read as seven hundredths, so the per-level price rise goes wrong. AutoTapIntervalTimeReduceRate for costumes and Time for boosters are parsed the same way, so they carry the same risk. I will pass CultureInfo.InvariantCulture to all three parses, because the data file always uses dot decimals. I prefer this to forcing the process culture at startup, which would also change how text is shown to players. The integer and BigInteger fields at most strip thousands commas, so I leave them alone for this fix.

The test sets CurrentCulture to de-DE and restores it in a finally block. It starts the host with 1300, opens DDSupporterPanel and levels up the first supporter. It then checks that the row reads "Mom Lv.1" with a price of "53 won". That price is the one the invariant reading should produce. The test must set the culture before the host starts, because the upgrade data is probably loaded at startup.